The print round-trip test against dcmprscp only checks that the printer's verbose log mentions "Film Session". That text can appear even when the job does not complete, so the test passes while real printing fails. The test should prove that the printer stores one film session and receives the image's actual pixel values, so that regressions in the print client are caught.

Right now the test starts dcmprscp with -v and asserts that peer.Output contains "Film Session". Probably the printer logs that as soon as the film session request arrives, whatever happens next. A stricter check surfaces real faults in the client. Responses that leave out their Affected SOP Class UID, which PS3.7 10.1 allows, fall through the event dispatch, so those messages are dropped. The film session's attribute list carries the SOP Class and Instance UIDs, which PS3.4 H.4.1.2.1 forbids. And the image box owns the image's pixel stream, so clearing the sent message closes it. I fix these in the print client, in NormalizedService and in the print services. Once they are fixed, the test can check results the printer keeps on disk rather than log text.

I drop -v because the output is no longer read. Then I check the printer's db directory. Assert.Single on the SP_* files pins that exactly one film session was stored. The HG_* file is probably the stored grayscale hardcopy image. Calling Single() on it fails if there is none or more than one. Running dcmdump -q on it must show 4000\ff80, which are probably pixel values from the image that the Image helper writes. That confirms the pixel data arrived and was not empty.